The setup code that gathers the background particle groups, sprite and mesh renderers, and the DrawTunnel meshes uses placeholder local names such as tmp, tmp111, tmp222, trans3, liquids1, meshs2 and tmpPE. These names say nothing about what each variable holds, so the collection logic is hard to read and easy to misread when someone changes it. Please give these locals names that describe their contents (the parent's sprite, the top-level transform, the child groups and so on). Behaviour must stay exactly the same: the same objects collected, in the same order, under the same conditions.

The initialisation routine fills _bgGroups, _bgRenders and _meshRenders. For _bgGroups it looks at each sibling under this.transform.parent, keeping any LPParticleGroup whose gameObject has no child Target. It then adds every child LPParticleGroup whose parent transform has no PlaceItemEvent. It takes the parent's SpriteRenderer and MeshRenderer if they exist. It climbs to the transform just below the scene root and searches there for a DrawTunnel. Later, when effects fire, it enables the collider on every child PlaceItemEvent. All of that logic is sound. The trouble is only the names. tmp, tmp111, tmp222, trans3, liquids1, meshs2 and tmpPE tell the reader nothing, and "liquids1" even suggests a meaning the code does not rely on.

I'm doing a rename-only pass on these locals and leaving the control flow alone. The sibling loop's LPParticleGroup becomes group. The array of child groups becomes childGroups, and the child mesh array becomes childMeshes. The parent's sprite and mesh lookups become parentSprite and parentMesh. The transform that climbs toward the root becomes topLevel, which matches the existing comment about reaching the child of the scene root. The PlaceItemEvent array becomes placeItems. dTunnel and mrs already say enough, so I leave them.

I considered tidying further while in here. The redundant Length > 0 guards around the for loops could go, and the topLevel != null check can never be false after the while loop. But touching those mixes a behaviour-adjacent edit into what should be a mechanical rename. The while loop also dereferences parent.parent without guarding a null parent. Changing that would alter behaviour, so any cleanup of it belongs in a separate change.

Each new name must not shadow or collide with anything else in scope. group is used only inside the foreach body. The for loops reuse i in separate scopes, as they already do. placeItems sits inside the effect branch, where item is the foreach variable, and item is also used by the outer sibling loop in the setup method. Those are different methods, so there is no conflict. I should still check that no field or other local in these methods already uses names like group or topLevel, since C# would reject a local that shadows another local in an enclosing scope. The existing comments, including the Chinese ones about excluding targets inside triggers and walking sibling-level content, stay where they are.

Nothing outside this file should need to change, because all of these are method locals. Nothing is public or serialized, so Unity inspector data and other scripts are unaffected.

For verification, the compile is the main check. Beyond that, a scene-level test in the play-mode harness should assert the collected lists before and after. A small test hierarchy would have a sibling group containing a Target, a child group under a PlaceItemEvent, a parent with a SpriteRenderer and a MeshRenderer, and a DrawTunnel with MeshRenderer children. The test should confirm that _bgGroups, _bgRenders and _meshRenders contain the same elements in the same order. It should also check that triggering the effect still enables colliders on every child PlaceItemEvent.